The send/retry logic keeps two timestamps that both mean "when something was last sent". One is stamped by a general send path, the other by the retransmit path for the packet awaiting acknowledgement. This is confusing and easy to misuse. There should be a single timestamp, and the retry deadline should still count only from the last send of the packet awaiting acknowledgement.

Right now `lastPacketSent` is set to `DateTime.Now` at the end of a general send path. Separately, `lastAckPacketSent` is set just after `packetWaitingForAck` is framed (with `0xFE` in `data[1]`) and passed to `Send`. The retry check compares `DateTime.Now` minus `lastAckPacketSent` against `timeoutForSentPackets`, which matches the comment that the deadline counts from the last send of the acknowledged packet only. So `lastPacketSent` does nothing for the retry check, and two fields describe nearly the same event. I'll keep the name `lastPacketSent`, delete `lastAckPacketSent`, drop the stamp in the general path, and stamp `lastPacketSent` only where the awaited packet is sent. The deadline logic then keeps its meaning with one field.

The risk is any other reader of `lastPacketSent`, for example idle or keepalive logic. Such a reader would now see only sends of the awaited packet, not every send, so those uses still need a look. A test should check that a retry fires once `timeoutForSentPackets` has passed since the awaited packet's last send, and that other traffic sent in between does not push that deadline back.